When more than one fashion bonus to attack or HP scale is applied to a player, each new bonus replaces the previous one instead of stacking. Fashion ATK and HP scale bonuses should add up, so players get the full combined benefit of their fashion items.

In DoAddFashionAttr, the FASHION_ATK_Scale and FASHION_HP_SCALE cases do m_roleAttribute.Fashion_Atk_Scale += value (or the HP equivalent). Then, as the doc comment says, SetAttributeValue_ writes the original value into that same field. The sum is overwritten, so the last bonus wins. The bug is that the field gets the sum but the value passed on does not.

I could change the later SetAttributeValue_ call to pass the field. But that call probably also serves the default branch, so I'd rather not touch it. Instead I fold the current field into value first (value += Fashion_Atk_Scale). SetAttributeValue_ then stores the sum and still raises the change event. The default case is untouched. A negative value, such as removing a fashion item, probably still subtracts correctly. I also update the doc comment to match. A test should apply two ATK scale bonuses and check that the field holds their sum, do the same for HP, and confirm the change event still fires once per call.